When a player with no shields reaches "Balón a la olla", the store opens with the shield packages. If the player picks a package but the platform store never charges it, the flow does not end cleanly. The purchase the server registered should be cancelled. The player should see a "compra cancelada" message saying the store did not charge. The shield balance must stay unchanged.

Opening and closing the shield store from the Tienda section, through items, "obtener escudos" and the generic purchase screen, must not leave anything behind that breaks the store the olla opens later.

Right now the test for this scenario only proves the olla store lists the 250 package. Before reaching the match it opens the shield store straight from `GUITienda` with `OnComprarEscudos`. It can also be reached by another route: `OnItems`, then `OnObtenerEscudos` on `GUITiendaItems`, then `OnComprarEscudos` on `Root_FullScreen/CompraGenerica`. From there they close it with `OnCerrar` on `Root_FullScreen/CompraEscudos`. After that the test closes the olla window and checks that no `setPartido` was sent. Nothing checks what happens when a package is actually clicked.

The gap is the purchase that never gets paid. The client asks the server to register the purchase with `setCompraEscudos`. That probably returns a transaction id. Then it hands the product to the platform store. If the platform store never charges, the transaction stays open on the server. The olla window probably gives no feedback either. I suspect part of the cause is that the Tienda-section shield store loads products into the shared platform store and never cleans up when it closes. The olla store then opens on stale state. I still need to confirm this in the shop code.

I want the unpaid case to resolve itself. The client should call `cancelarCompra` with the transaction id the server returned. It should then show a message inside the olla window under `VentanaCompra/MensajeStandalone` with title "compra cancelada" and body "la tienda no ha cobrado la compra". Shields must stay as they were. I'd rather do this than just close the window silently: a silent close leaves the server transaction open and the player with no idea what happened. The cleanup when the Tienda-section store closes belongs there, not in the olla store, since the one that fills the platform store should be the one that empties it.

Edge cases: the player may close the Tienda store without buying anything. The cancel request must use the transaction id from the `setCompraEscudos` reply, not something guessed locally. And after the cancel message, closing the olla window must still remove `VentanaCompra` entirely and must not start a match.

The test needs to follow the real navigation path into and out of the Tienda-section store. It should check that both the 250 and 500 packages appear, then click the 500 one. It should then pin down that `setCompraEscudos` sends `idproducto` "2" and `cancelarCompra` sends `idtransaccion` "1". It should check the title and body of the message and that `DatosJugador.Jugador.recursos.escudos` is still 0. Finally, it should keep the existing checks that closing removes the window and that no `setPartido` is sent. The test harness's fake platform store may need to support not charging, which still needs a look.